Issue 23 covers customer cards, loans and interest, but closing a loan is never exercised. The a-zatv-kredit screen and the closing it opens can break unnoticed. That includes refusing a status that does not close the loan, writing off what is still owed, and marking the loan closed.

I want a test that drives the closing the way a user does. It should check the refusal, the write-off entry, the status change, and what the loan shows when it is reopened afterwards.

The instalment-entry test also writes to loan 1/42, which other tests read. It should work on a loan of its own.

The card tests run against stored rows. Holder 00004201 has loan 1/42, which has three instalments of 1000 with the first one paid. The instalment-entry test in a-upl_pokredit types org unit 1 and loan 42. It takes the next transaction number the screen offers, expects 5, saves, and reads the row back. Saving adds a transaction to 1/42. The later tests, such as the reminder test, also read 1/42, so they share its state. That makes the results depend on which tests run and in what order. I move that test to loan 1/43 under a second holder, 00004202. Its next transaction number becomes 2, so 1/43 probably carries one transaction already. The expected log line becomes @Broj_kredit=43, @Rbr_KreditTrans=2. The summary comment now names the new holder and loans, so the seed rows need adding to match.

The closing needs its own loan, 1/44. Closing changes both the status and the balance, so I won't reuse 1/42 or 1/43. The flow is the real one. MeniAkt opens a-zatv-kredit read-only. I type the org unit and loan number, then press cmdZatvoriKredit, which opens ObrZatvKredit. The cleanest way to handle that second form is Sql.VoEkran. It takes the outer actions plus a handler that runs each time the closing screen appears. A handler is better than searching open forms, because the closing screen is modal. It is also better than calling the form's code directly, because the test should go through the buttons a user presses.

I open the menu screen three times. The first pass closes with the loan's own status, 1 (open), and must be refused with "Nesoodveten STATUS NA KREDIT". The second pass picks status 9, "Zatvoren", in lstKreditStatus through NajdiPrikazi, then presses cmdObrabotka. The third pass only reopens the loan. It reads lblImeStatus and lblSumSaldo and then closes the form. A counter, Pat, tells the handler which pass it is on.

There are a few edge cases. Messages can come back padded or empty, so I trim them and drop blanks before comparing. Then I expect exactly the refusal followed by "KREDITOT E VEKE ZATVOREN", which the program shows when a closed loan is opened again. The txtSaldo value I read is the one on the closing screen, and it should be 800, the amount still owed. The status label's text is less certain, so I check only that the combined text ends with "|0.00" for the zero balance.

Two things need pinning in the SQL log. The write-off must be saved as transaction 2 on loan 44 with @Dolzi=-800 and @Pobaruva=0. The status must go through SP_Stavi_Status_Kredit with @Status_Kredit='9'. Both lines have to match the program's own parameter formatting. Note that the status procedure quotes the loan number as a string.

Outside this file, the seed needs holder 00004202 with loans 1/43 and 1/44. Loan 1/44 should stand open with 800 owed and one existing transaction. Loan 1/43 should give a next number of 2. The seed file is the place for that. I also need to check that VoEkran already accepts ObrZatvKredit with a per-appearance handler. If it doesn't, the harness needs that support before this test can run.